The business layer carries compiler warnings and confusing code. Some update results are stored in locals that nothing reads, and one local string is named Convert, which shadows the System.Convert class and forces a fully qualified call. I want this noise cleaned up without changing any behaviour.

In the method that lowers model.FinishCount by FinishCount, the return value of idatabase.Update(model, isOpenTrans) goes into an int named result, and nothing reads it. The sibling code that does the same subtraction on a TRC_WorkTask stores db.Update's result in an unused var fs. GetPageList builds a DbParameter list that is never passed to FindDataSetBySql. In ConvertGzBase, the local string Convert shadows the System.Convert type, which is why the code has to write System.Convert.ToBase64String. It reads like a type call on a variable.

I'll call Update as a plain statement and rename the local to base64. I could use the return value to check whether the row was updated, but that would change behaviour, and for now I only want cleanup. Because Update still runs, its side effects stay the same, and ConvertGzBase returns the same string. Existing tests should pass unchanged. Other unused locals in the project probably need a look too.